Several test classes each build the web service proxy by hand, setting its Url and its AuthHeader with login, password and user id. Some hold that in a private helper, others repeat it inline. That logged-in client should be set up in one shared place for all tests.

In PrijemOdmitneChybneCrcAJmenoMimoSlozku I create a Server, point its Url at Pomocnik.AdresaServeru and fill AuthHeaderValue with an AuthHeader for cyril/heslo-c/C3. The settings-window tests have a private static Server(login, heslo, id) helper that does the same thing. Copies like these drift apart, for example if the address or the header fields change. So I am adding one static Pomocnik.Server(login, heslo, id) next to Uzivatel and AdresaServeru, and every caller goes through it. I considered moving the private helper into a shared base class, but the tests already call Pomocnik for their users, paths and logs, so the helper belongs there too.

The helper's signature and return type use fully qualified QuaviVel.Klient.Server names. I expect that avoids confusion between the method name and the proxy type name. The settings tests lose their private copy and call Pomocnik.Server. The closed-port test probably gets simpler through Pomocnik.Uzivatel and CestaLogu as well. The tests' behaviour does not change. The existing assertions still have to pass with the same credentials.